When standalone products in the share-license view are activated, the product view models are not yet active at the moment feature-availability subscriptions start. When a standalone product is removed, it is dropped from the list while still active. Both should follow a clean lifecycle so removed products stop reacting and activation order is consistent.

Right now `Activate` subscribes to feature-availability changes before it calls `Activate` on each entry in `Products`. If a notification fires during that window, the handler can run while the products are still inactive. That could add or remove products mid-activation. `RemoveStandaloneProduct` takes the item out of `Products` and `_productIndexes` without deactivating it, so it probably keeps whatever subscriptions its own `Activate` set up. That leaves an orphan view model alive and still reacting after it leaves the UI.

I'll reorder `Activate` so the products activate first and the subscription comes after. I'll also deactivate the product at `currentPosition` before removing it. I prefer this to unsubscribing globally around removal, because it keeps each product's lifecycle local to it. I should check whether products added later are activated, and whether `Deactivate` stays symmetric. A test should check that a removed product gets `Deactivate` called once. It should also check that availability handlers never run on inactive products during `Activate`.